Converting between entity lists and DataTables breaks when the data has nulls. An entity property declared as a nullable type, such as int?, does not turn into a usable column. A row with a database null in a column throws instead of leaving the matching property empty. Both conversions should handle nulls cleanly.

When the helper builds columns from an entity's properties, the fallback branch takes `p.PropertyType` as it is. For an int? or DateTime? property that is the `Nullable<T>` wrapper. That is probably what stops the column from being created, since DataTable columns want the plain type and show missing values as DBNull instead. I will unwrap it with `Nullable.GetUnderlyingType`, falling back to the declared type when it returns null. Strings and other reference types come through unchanged.

Going the other way, the row-to-entity loop passes `dt.Rows[i][j]` straight to `pr.SetValue`. A DBNull cell therefore hands a DBNull object to a string or nullable property, and the call fails. I will map DBNull.Value to null before setting the value. For a non-nullable value-type property, reflection probably stores the default value when given null. I should check that this is acceptable rather than assume it.

A test should pin two cases:
- an entity with an int? property produces a column typed int;
- a table row holding DBNull yields null on both a string property and a nullable property.